The guitar's power bar runs the wrong way in time. Once the plug is pulled, power drains at what should be the charging rate. Once it is plugged back into an amp, it refills at what should be the draining rate. So unplugging empties the bar almost at once, and recharging crawls.

The stand-up torque is also wrong. A guitar tipped a little counter-clockwise, say to 350°, gets almost full torque, far more than the tilt warrants, unlike the 0–180 side. It should be pushed back in proportion to its tilt, and an upright guitar should get no torque at all.

The game tests need updating to pin down the corrected timings and torque.

In Guitar, plugIn starts the increasePower iTween toward 100 but passes powerDecreaseSpeed as its speed. The unplug path starts decreasePower toward 0 but passes powerIncreaseSpeed. The comments next to each call describe the same swap, so the swap was written down rather than noticed. The fix is to give each tween its own rate and correct both comments. I'd rather do that than swap the two field values in the inspector, because the field names should keep meaning what they say.

The stand-up torque has a similar flaw. For angles strictly between 0 and 180, the torque is -(angle/180)×standUpTorque, which scales with tilt. Every other angle falls to the else branch, which uses angle/360. At 350 that gives nearly full torque for a 10° lean. I want the else branch to mirror the first one, measuring the lean as distance from 360: (360−angle)/180. Adding %360 makes an angle of exactly 0 count as upright, and 360 already yields 0, so an upright guitar gets no torque. One edge: exactly 180 lands in the else branch and now gets full positive torque, where it used to get half. That is the most tipped case, so full torque seems right. I'll update the comment to give 350 → 10/180×standUpTorque as the example.

The tests are tied to the old rates, so they have to move with the fix. PressingThePlugUnplugsTheGuitar waited 1.5 s to reach a bar of 0.25. With draining now at powerDecreaseSpeed, it needs a much longer wait; I'll use 15 s. ReleasingThePlugOverAnAmpPlugsTheGuitarIn has the same 1.5 s drain wait, which goes to 15. After plugging in, that test accepted a bar between 0.26 and 0.5. With charging now at powerIncreaseSpeed, I'll wait 1.2 s and expect 0.8–0.9, which shows the refill is quick. HealthDrainsAndHitsUntilTheGameIsOver waited 2.1 s before counting particles; that becomes 20.1 s, in line with the tenfold longer drain waits.

For torque, WalkingScalesWithPowerAndStandingUpNeedsThePlug should first show that an untilted guitar's angularVelocity stays the same over a 0.02 s step. That pins the zero-torque case at rest. The existing 90° check expects spin − 0.01, which is −0.5 × 0.02, consistent with a per-step change of torque × dt. I'll add a 350° check expecting spin + 0.02/18, which is (10/180) × 0.02. That pins both the sign and the proportional size on the counter-clockwise side.

The rest of the Guitar logic stays as it is: the jump impulse and the stopping of the opposite tween by name. I'll still check that no other code relies on the old timings, for example any UI or audio keyed to how fast the bar emptied.